In the upload pre-check dialog, the rule deciding which referee confirmation boxes appear spells out each signature null-or-empty check twice. That makes the rule harder to read and lets the checks drift apart. Each check should be stated once, with the visibility behaviour unchanged.

Right now the code sets txtBlueConfirmation.Visible from a null-or-empty check on egrepUploadPreCheckData.BlueSignature. It sets txtRedConfirmation.Visible the same way from RedSignature. Then groupBox2.Visible repeats both of those checks inline and ORs them together. The comment above says the group hides when neither side has a signature, but the code expresses that by copying the two conditions. If someone later changes how a signature counts as present, for example by trimming whitespace, they would have to update three places and could miss one.

I'll compute two local booleans, one per side, and reuse them for the two boxes and for the group. That keeps the same String.IsNullOrEmpty semantics, so null and empty strings still hide a box. I'm not adding a helper method; two locals in this one spot are enough. The SMS confirmation line stays as it is. Nothing else needs to change. A test could cover all four combinations of present and absent signatures and check that the group is visible exactly when at least one box is visible.